ContentDialogVm still exposes ShowButtons, AlwaysShow and AlwaysShowText, plus a summary promising content-controlled buttons and an "always show" choice. Nothing seems to rely on them. The dialog should offer only its content and the OK/Cancel result, so its surface matches what it does.

Today the constructor stores the content and the result signal. It also sets ShowButtons to the negation of isControlledByContent and copies alwaysShow (an IDataController<bool>) and alwaysShowText into public getters. Ok() fires true on myResultSignal. As far as I can tell, no view or caller reads those three getters, so they are probably dead surface. They are part of a wider sweep of unused members, such as HostUI on UIComponents and ProductName on the announcement settings. I still need to search XAML bindings and code for ShowButtons, AlwaysShow and AlwaysShowText before deleting them. Bindings fail silently, so a plain compile will not catch a leftover one.

I'll remove the three properties and their assignments, and trim the summary to say only that OK and Cancel fire the result. Once nothing stores isControlledByContent, alwaysShow and alwaysShowText, those constructor parameters become pointless. I'll check every place that builds ContentDialogVm and decide whether to drop the parameters with them. Tests should confirm that Content is still exposed and that Ok() still fires true on the signal.